Several Contabilidad forms, including the Mayor Auxiliar report, still name their Load and Activated handlers after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This is misleading when reading or debugging. Each form's handlers should be named after the form itself.

In this form (the designer sets Name = "frmReporteMayorAuxiliar"), the Load handler is frmReporteAgentesSunat_Load and the Activated handler is frmReporteDocumentosIngresados_Activated. Load prefixes the print key to the preview button's tooltip. Activated runs its setup only while IsCargaFormulario is set. The names probably carried over when forms were built from an earlier one. Behaviour is correct, but anyone searching for a form's handlers gets matches spread across many unrelated forms.

I am renaming the two methods to frmReporteMayorAuxiliar_Load and frmReporteMayorAuxiliar_Activated. I am doing the same in the sibling forms so the convention holds everywhere. Each designer file's Activated and Load subscriptions have to change with the methods, or the build breaks. The bodies stay untouched. No automated test fits a pure rename. What matters is that the project compiles and each form still loads its combos once and shows the key-prefixed tooltip.